The grid's data-bound rows misbehave in three situations. When the list reports a deleted item at an index the grid has no row for, the handler throws instead of just updating the row count. After a list reset, changes to the old list still reach the grid, and the handler on the reloaded list may end up attached twice. And reading a virtual row that lies just past the end of the buffer returns the wrong data object and leaves the view scrolled. Deletes and resets should be handled cleanly, and virtual reads should return the right row without moving the view.

In the ItemDeleted case, the handler calls RemoveAt(e.NewIndex) without checking it and then re-points each later row's DataObject at m_list. If NewIndex is at or beyond Count, because the grid holds fewer rows than the list, RemoveAt fails. I will only remove and re-point when NewIndex is below Count, and still call OnRowCountChanged every time so listeners hear about the new size. In the Reset case, the code sets m_list to null and calls Fill, which probably subscribes childView_ListChanged to the list it reads again. The old list keeps its handler, so a stale list can still drive this view, and if the same list object comes back it gets a second handler. Before clearing m_list I will unsubscribe childView_ListChanged from it when it is an IBindingList.

The virtual-buffer read is the subtle part. The slot is (rowIndex - FirstVisibleRow) + VirtualBufferSize. When that is past the last slot, the code calls Scroll(delta - m_buffer.Count), which is one short. In the comment's own example of 30 slots and delta 32, a scroll of 2 puts the row at slot 30, which does not exist, while the code reads slot 29, a different row. Scroll also changes the view for good, just because a row was read. Instead I will use a shift equal to the overshoot, delta - m_buffer.Count + 1, move FirstVisibleRow by that amount so the slots and the m_upperValidBound checks line up with the wanted row, read it, and then move FirstVisibleRow back. The shift starts at zero, so rows already inside the buffer are not affected. The delta < 0 branch still needs a look to make sure it works the same way.

Tests should cover these cases. Reading a row just past the end returns that row's own object, and FirstVisibleRow is the same afterwards. A delete whose index is at or beyond the row count does not throw and still raises the row-count change. After a reset, a change on the list raises exactly one update, and changes on a replaced list raise none.